The enumeration service no longer builds: its call to the file-system walker still passes the stream bound under the old argument name `maxSize`. The walker's `WalkAsync` now names that bound `capacity`, so the call must be brought in line. Batched database inserts should keep getting a bounded stream, sized by `FileSystemDatabaseMaxInsertSize`.

In the enumeration service, the batching loop calls `_fileSystemWalker.WalkAsync(path, maxSize: _appSettings.FileSystemDatabaseMaxInsertSize, cancellationToken: cancellationToken)`. It then consumes the returned `BlockingCollection` and flushes each full batch before adding the next item. The walker's signature now takes `capacity` as an optional `int?`. A positive value gives a bounded `BlockingCollection`, and anything else, null or zero or below, gives an unbounded one. The named argument `maxSize` therefore no longer matches, and I rename it to `capacity` while keeping the same setting. I keep it a named argument rather than passing it positionally, because `ignoredPaths` sits before it and a positional call would be easy to get wrong.

Behaviour should stay as it is. A positive setting still bounds the stream, so the producer blocks while a batch is being written. A non-positive setting gives an unbounded stream.

Other callers of `WalkAsync` that use `maxSize` probably need the same rename. The interface `IFileSystemWalker` needs a look too, so that its parameter name matches.

A test should check that a walk fed through this path yields every walked object in order, and that batches never exceed the setting.